On a settings store that has no AutoAblaufSekunden entry, opening Tools > Einstellungen and leaving it with Abbrechen, then opening Turnier > Ablaufplan, does not work as it should (issue 36). The window should show the stream's row and its Start button without any message box. Its periodic refresh should fill the status column and run every 10 seconds, and Abbrechen should close the window. A cancelled settings dialog must not leave the tournament sequence view broken for users who never set the refresh interval. That setup is the normal one on a fresh or older installation.

The existing test for the Ablaufplan sets Stream and AutoAblauf, then checks that the grid shows the tournament number, that cmdStopSofort reads "Start" and that no message texts are collected. It never reaches the path from issue 36. That path needs a settings home without AutoAblaufSekunden and a visit to frmKonfiguration that ends in cmdAbbrechen before the window opens. The cancelled dialog probably still touches the interval setting, or frmTurnierabfolge reads it back in a way that breaks when the key is missing or empty. The result is a wrong Timer1 interval, a message box, or a refresh that never fills the row. I still need to check both the dialog's cancel path and how the form reads the value. Then I can decide whether a missing key should fall back to a 10-second default or whether cancel should leave settings alone entirely. Both outcomes should be true.

For the setup, I write the key first and then delete it with DeleteSetting. That guarantees it is absent without the delete failing on a missing key. The dialog is opened through the real menu handler, mnuKonfiguration_Click_2, and cancelled inside Meldungen.Beantworten, so any box it raises is answered.

Inside the Ablaufplan, I call Timer1_Tick myself instead of waiting for the timer. That way the assertions do not race the first tick. The test should pin down these behaviours:
- The interval ends up at 10000.
- Column 15 of row 1 reads "L" after the tick.
- Abbrechen actually closes the form, which I observe through a FormClosed handler rather than assuming it.
- No message texts are collected at all.

The thread-safety work on PrivIniLesen and PrivIniSchreiben belongs to issue 37, not to this.